The hours sign's plate helper has misleading parameter names. The first scale argument is called scaleY but sets the quad's width, the second is called scaleX but sets its height, and the offset called dx actually moves along local z. The names should match what they control so later edits to the sign don't swap its dimensions, and the sign must look exactly the same.

Inside the HoursSign setup, the local function Plate takes (nm, mat, scaleY, scaleX, dx). It builds a collider-less quad, puts it at local (0, 0, dx), and scales it to (scaleY, scaleX, 1). So the argument named Y lands on the x axis, the one named X lands on y, and the "dx" offset is a depth along z, which the existing comment already admits. Nothing renders wrong today. The trouble is that anyone tuning a plate's width or height would likely change the wrong number.

I'm renaming in place rather than swapping the arguments at each call site. I'll rename to scaleX, scaleY, dz in the same positions and use them as (scaleX, scaleY, 1) and (0, 0, dz). Positional callers then keep their meaning and need no edits, and the result is identical. The comment gets dz too. I still need to check whether any call passes these by name; the compiler will flag those. The check afterwards is simply that the border, face and text plates keep their size and layering.